The DEK direct status (BCO_A9196) reset only clears the field on the record currently being evaluated, not on every DEK row. Stale values therefore stay in the other rows. Every row in the DEK set should be reset to ID_NULL before the values are recomputed.

Right now the loop over `dek` never uses `dekRecord`. Each pass casts `self` to `IListField` and sets it to `DEKDirectStatusBCO_A9196_Lov.ID_NULL.Key`. The net effect is one reset of the current field, repeated once per row, and the existing comment even says so. The later assignment logic, which starts at `indexValue = 0`, probably expects every row to begin from a clean ID_NULL state. Any row that isn't `self` keeps whatever value it had before, so stale statuses can survive.

The fix is to fetch the DEKDirectStatusBCO_A9196 field from each `dekRecord` by `MobileControlConstants.AttributeName.DEKDirectStatusBCO_A9196` and reset that. I also need to correct the comment. I assume every record in `dek` carries that field; if `GetField` returns null, the cast yields null and the assignment throws, so that assumption still needs a look. A test should start with several DEK rows holding non-null statuses, run the constraint, and check that rows the later loop doesn't set end up at ID_NULL.